The report library's conversion and lookup code has naming and style inconsistencies that make it harder to read and review. A parameter is capitalised like a method name. The expression-building code has vague local names such as "paramts". Its default branch is typed through an "as" cast. We want these cleaned up so names follow normal C# casing and describe what they hold. Behaviour must stay exactly the same: every display conversion should still return the same text for the same input.

In this file, GetDisplayValueFromMethod takes a parameter called MethodName. It uses it to bail out early when it is empty, and as the key for subDictionary.TryGetValue. Parameters are camelCase everywhere else, so I'll rename it to methodName and update both uses. The method-compiling helper builds an array named paramts. It holds the source parameter followed by one Expression.Constant per static parameter, and is passed to Expression.Call. These are call arguments, not parameters, so arguments is the accurate name. The array sizing, the loop and the lambda compile stay as they are.

The default branch builds Expression.Assign(result, source) and casts it with "as Expression" so that var infers the base type. That cast exists only to widen the type, presumably so defaultBody can later hold another kind of expression. Declaring the variable as Expression says the same thing directly and avoids an "as" that can never yield null here. I'm choosing an explicit type over keeping var plus a cast for that reason.

The same pass touches sibling converters. It drops redundant copies like convertValue, and casts like (long) on values that are already long. It also gives regex match variables meaningful names, for example matchDay becomes match, dayMatches in the time parser becomes timeMatches, pattan becomes pattern, and allowModfUnit becomes allowModifyUnit. None of these changes alter logic. Existing conversion tests should keep passing unchanged. It would be worth a test pinning that an unknown class or method name returns the source value untouched. Another should pin that a method with static parameters still receives them in order after the source.